Laser dragging on world-space UI breaks in two ways. First, if a drag carries the laser off every graphic, for example past the top of a scrolling list or off the end of a slider, the drag freezes where the pointer left the UI instead of following the hand. Second, while one hand's laser holds a press or drag, the other hand's laser can start its own press and take over the held control. What I want is for a held drag to keep tracking the laser until the trigger lets go or the laser goes off, and for only one laser to press at a time.

Today the input module records the pressing hand in m_LaserHand, along with the press hit and the pressed object, as soon as any laser trigger lands on a graphic. It does this whether or not another hand already holds a press. So a second hand pointing at a different control simply overwrites that state, and the first hand's drag is orphaned. The drag branch also runs only while `pointed != null`. Once the laser leaves every graphic, ProcessLaserDrag stops being called, and a list scroll or slider stops short of where the hand actually is.

For the second problem, the smallest fix is to refuse a new laser press while m_LaserHand is set. The other hand's press waits until the first lets go. Hand presses on interactables go through their own branch and are left alone. For the first, I don't want to raycast against some arbitrary surface. I'll keep the plane of the graphic that was pressed, using the normal and position stored in m_LaserPressHit, and intersect the laser ray with it. A small helper builds a copy of the press hit with the gameObject cleared and the new distance and world position filled in. That keeps the module and the screen-space data the drag code probably relies on.

There are edge cases where this must give up instead of inventing a point. If the hand is hovering an interactable, or has no UI or laser pointer, or its laser is off, the helper returns a default result with no module and the drag pauses. The same happens if the ray is parallel to the plane or the plane lies behind the hand (negative distance). That last check matters when someone swings the hand right round. Whether ProcessLaserDrag tolerates a hit with a null gameObject still needs a look.

The tests should pin down both behaviours. In the theme list, dragging to a point 3000 units above the list's top should still scroll it, and the first row should stay selected. On the layout's y slider, the slider should follow the laser while the other hand presses the z increment. After Button1 turns the laser off, moving and releasing the trigger should leave the value where it was held.